The host profile editor has no way to pick a speech provider or a voice recognition language, so voice settings can't be set from the UI. Both choices should be offered as dropdowns, limited to the providers and languages the deployment actually supports.

Right now the view's constructor fills the screen rotation combo and the max sessions combo. The speech provider and recognition language combo boxes get no items, so users can't choose anything there. The model works out VoiceEnabled by checking Profile.VoiceProvider against 0, which is a bare magic number. I'll fill SpeechProvidersComboBox from Enum.GetValues on SpeechProviderItem. That enum's order has to match the integers stored in HostProfile.VoiceProvider, and I'll note that in a comment. The model's check then becomes a cast to SpeechProviderItem compared with None, which needs a using for Cyvivia.ViewModels. That check only stays correct if None really is 0, so I still need to confirm that.

For the languages I'll use a fixed string list: ENU, SPM, PTP, IDI, JPJ, CAH, MNC. I'm hard-coding it rather than building it from the files on disk, because the supported set is really decided by deployment. ENU and SPM need no voice package in ProjectManager.DeployProject, and VoiceResourceFilter picks the model files for the others. So this list has to be kept in step with those two places by hand. A test should check that each stored VoiceProvider value maps to the right enum item, that a profile with provider 0 turns voice off, and that every listed language code gets handled during deployment.